The teach-plan plugin views still take and expose activity-type and dictionary model types from EJiang.CoreLibrary. The plugin is moving onto Growing.AuthorwareCore, so the activity detail control must accept and hold that library's models to keep callers and view models compiling consistently.

Right now UCActivityDetail's constructor takes List<EJiang.CoreLibrary.Models.ActivityTypeModel> and List<EJiang.CoreLibrary.Models.DicModel>, and its TypeList property uses the same old ActivityTypeModel. The sibling controls UCEditActivity and UCAddNote, and the note view model, are switching to Growing.AuthorwareCore.Models and Growing.AuthorwareCore helpers. If this control keeps the old types, any caller passing the new lists will fail to compile, because the two libraries' models are distinct types even when they share names. I'll swap the fully qualified names to Growing.AuthorwareCore.Models and leave the constructor's parameter order, the isSeeOrginal default of false, and the property shapes untouched. That keeps every call site source-compatible apart from the list element types.

I'm keeping the fully qualified style this file already uses rather than adding a using directive, so the edit stays small. UCActivityDetailViewModel, which reads TypeList and the time list, probably needs the same migration, so I still need to check it. A build of the whole plugin is the real check here. Beyond that, a quick open of the activity detail view should confirm that the type and time lists still bind.